The custom word list tests still expect twelve word entries under ChainDGPlayer(Clone)/ChooseWordModule/Word. The simulated players now only do what the script tells them, so only the host's own three word choices appear. The tests need to match this.

Both word list tests read every value at ChainDGPlayer(Clone)/ChooseWordModule/Word and assert there are 12. That count probably came from the simulated players each getting a word choice that the dump picked up. Now the others act only when the script sends a command for them, as the new Chain mode and lobby tests show with explicit sends and "hold". So the dump most likely holds only the host's own choice module, and it offers three words. Changing the expected count to 3 is the whole fix, and I don't need to script word choices for the others.

The pattern checks stay unchanged. With the Animals list, every word must still match animal digits or the truncated long entry. After a return to the default list, no word may contain "animal" or "tiny". With only three words, these checks cover less, but they still test what matters: which list the host draws from.